Some local variable names in the purchase-order image upload code do not match what they hold. The parameter bound to @PurchaseOrderID is called thisImageOrderID, which suggests an image or image-order ID. The variable names should describe their contents so readers are not misled. Behaviour must not change.

In the upload path a stored procedure is called with three parameters: @PurchaseOrderID, @Filename and @Image. The variable holding the first one is named thisImageOrderID. Its value actually comes from OutputPurchaseOrderID.Value, so the name suggests an image order identifier that does not exist here. I am renaming it to thisPurchaseOrderID at its declaration, at its value assignment and where it is added to sqlCommand.Parameters. The SQL parameter name, its type, its value and the order of the parameters all stay the same, so the procedure call is unchanged.

This is part of a wider cleanup of leftover names elsewhere: prmAssetID is used for a building ID, location holds validation messages, param10 is the sixth parameter, and objVotingConn is a plain log connection. Those are separate edits in their own methods.

No test should see a difference. The check is that the project compiles and that no reference to the old identifier is left in this method.